The settings round-trip check for the connector covers only the Google and Microsoft OAuth client IDs and secret. It sits among the Google and update job tests, where it does not belong. Other settings that jobs read also need to survive a save and reload, with trimming intact. These are the meeting recording directory, the microphone device, the Act history type, offer company name, phone format profile and contact source profiles. A broken save would silently break those jobs.

Right now GoogleAndUpdateJobsTests holds Oauth_client_ids_and_secret_survive_a_settings_save. It builds a ConnectorSettingsStore over a temp folder and saves padded OAuth values. It reloads through a fresh store and checks that " g-client " comes back trimmed, along with the secret and the Microsoft client ID. That is a persistence test of the settings store, not a job test. It also manages its own temp directory and deletes it by hand, but the delete runs before the assertion. ConnectorStoreTests already has a `_root` folder and implements IDisposable, so the store-level check belongs there.

I'll delete it here and put a broader round-trip test in ConnectorStoreTests that writes into `_root`. Extending it beats adding one test per field. It should save padded strings for the OAuth ID and the meeting recording directory and assert both are trimmed. It should also cover an int field (ActMeetingHistoryTypeId), a non-ASCII company name and a ContactSourceProfiles list with one entry, then check that the profile ID survives. Fields are grouped into tuple asserts so a failure points at the affected area.